The courseware detail code uses local names that mislead readers. In the collection toggle, the value that says whether to collect or uncollect is called a comment type. In the comment submit handler, the reward tip text is just "str". In the download handler, the parsed download-URL model is also "str". The view's Loaded handler is named after the quality course detail page, not the courseware megagame detail page it belongs to. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and safer to change.

Right now the collection toggle sets `commentType` to 1 when `QualityCoursewareInfo.if_already_collection` is 0 and to 0 otherwise. It then passes that value to `HttpParam.SubmitCoursewareCollection`. That value has nothing to do with comments, and a reader could mix it up with the rating and comment flow further down. In the comment success callback, `str` holds the optional " 获得 N 个园丁币!" suffix built from `reward / 100`. In the download callback, `str` holds a `QualityCoursewareDownLoadUrlModel`, which is worse because it isn't a string at all. I'll rename these to `collectType`, `rewardText` and `downLoadUrlModel`. `downLoadUrlModel` follows the model type's spelling.

These are local variables in lambdas or method bodies, so renaming them changes nothing outside their scope. The logic stays as it is. The state is still flipped only inside the success callback. Integer division on the reward is kept, so a reward of 50 still adds a suffix showing 0 coins. `download_url` is still read only when `response.code == 0`. I'm not touching the odd `CommtentContent` property name. It is probably bound from XAML, and renaming it would mean hunting down every binding, which is a bigger change than this cleanup.

The view that uses `Singleton<CoursewareMegagameDetailVM>.Instance` as its data context hooks `Loaded` to `QualityCourseDetail_Loaded`. That name probably comes from the quality course detail page. I'll rename it to `CoursewareMegagameDetail_Loaded` and update the subscription in the constructor along with it. It is private and wired up in code, but I should still check whether the XAML names it too. No test should see any difference. Toggling collection, submitting a comment with and without a reward, and downloading should all behave as before.